Claiming a free package currently starts the purchase cooldown, so a paid order placed right after it is refused as "another order still settling", even though no order was ever sent. Free packages should leave the cooldown untouched, so that a following real-money purchase goes straight to billing.

Right now RMBPay checks the cooldown, then sets mPurchaseCD to PURCHASE_CD before it looks the bag up. After that it answers PAID for a bag whose Price is 0, or calls Billing.Pay otherwise. A free bag therefore never places an order, but it still blocks the next paid one for the whole cooldown. That is the bug: the cooldown exists to space out real orders, and a free grant is not one. The fix is to set the cooldown only on the branch that actually calls Billing.Pay, which is when the bag is null or has a nonzero price. The free branch then stays PAID and leaves the cooldown as it was. The early return for an active cooldown stays where it is, so a free bag during an existing cooldown is still refused. I am leaving that alone. The doc comment should say that free packages start no cooldown.

The test should claim a free package, then check that PurchaseCDTime still reads zero. It should then buy a priced item right away and confirm that no "其他订单还在结算中" toast appears and that the cooldown now runs. It also needs a setup where a screen offers the free gift, which probably means editing a copy of the popup table.